Tapping a locked skin that costs diamonds and has no video option unlocks it for free whenever the player cannot afford it. A diamond-priced skin should stay locked until it is paid for. Skin data should not need a video fallback just to avoid this.

Today Skin.Select handles the social skin first. It then buys the skin when SkinData.Diamonds is at most the player's GameData.Diamonds. Failing that, the final else calls Unlock() outright. The comment on k_Skins admits the workaround: every locked skin except the social one has Videos so it never falls through to that branch. That is why Ruby carries Videos = 5. The real fault is that the last branch treats "can't afford" the same as "costs nothing".

I will make the purchase branch require Diamonds > 0 and make the free unlock happen only when Diamonds == 0. A skin that is short on diamonds and has no videos then stays locked. A zero-cost skin no longer goes through the purchase path spending 0 diamonds. With that in place I can drop the comment and Ruby's Videos, so Ruby becomes a purely diamond-bought skin, as the summary says.

Tests should check that clicking Ruby with too few diamonds leaves it locked. After granting 60 diamonds, a click should buy it and leave 10. The Star video test probably needs its diamond price zeroed so it reaches the video branch.